The IDOL evaluator does not currently take the application's sensitive-log-messages feature flag into account. Its logging of potentially sensitive information should follow that application-level setting, just as it presumably does elsewhere, so operators can control what ends up in logs.

In the IDOL evaluator's constructor I set up the eduction runner, the normalizer and the resolved grammar extractor tool path, but nothing decides whether sensitive content may be logged. There is a LogSensitiveInformation property, probably on the base evaluator, that controls this. Right now it stays at its default and ignores whatever the application has configured. The flagged-features library already exposes ApplicationFlaggedFeatures, built from an application context, with a SensitiveLogMessages flag. Since provider.ApplicationContext is already available in the constructor, the most direct fix is to read that flag once there and assign it to LogSensitiveInformation. That needs a using for the FlaggedFeatures namespace and nothing else. Reading it at construction means a change to the flag only takes effect for evaluators created afterwards. I think that is acceptable.

I still need to confirm that provider.ApplicationContext is never null at this point. I also need to check that the eduction runner doesn't keep its own separate copy of the setting, since it is built before the assignment. A test should build the evaluator with the flag on and with it off, and assert that LogSensitiveInformation matches in each case.